The chat message control crashes in two cases. The first is an announcement message in a conversation whose room or room owner is missing. The second is a contact-card message whose contact lookup or refresh fails. Both should be handled quietly so the conversation view keeps rendering without bringing the app down.

When an unread message arrives after the conversation's LastReadDate, the announcement branch compares Myself.Id against message.Conversation.Room.Owner.Id. For conversations with no Room, or a Room with no Owner, this throws a null reference. I'll guard with Room?.Owner != null. That means we skip showing the announcement instead of failing, which seems right because without an owner we can't tell whether it's our own announcement.

In the contact-card case, the ContinueWith callback on GetLocalContact reads task.Result directly. A faulted or cancelled task rethrows there, and a null contact makes RefreshAsync throw. I'll bail out early on exception, cancellation or a null result. I'll wrap RefreshAsync in a try/catch that logs through IExceptionLogHelper and still sets the contact with whatever local data it has. The callback probably runs off the UI thread, so setting control.Contact goes through Device.BeginInvokeOnMainThread. Tests should cover a null Room, a null Owner, a missing local contact, and a throwing refresh that still assigns the contact.